In the demo build, regenerating a document's simulations uses whatever vehicle and library each simulation stored. A document made with the full product, or one whose settings held another vehicle, can therefore run a vehicle the demo should not offer. Regeneration should always run the DEMO library's "VEHICLE", matching what the demo allows elsewhere.

Regenerate in AtRevitCommands walks each simulation of the document. When "use current vehicle" is set, it takes the vehicle and library from selectedVehicle. Otherwise it keeps data.Vehicle and data.Library as stored. It then passes them to CPathFollow.LibraryVehicle. The stored pair can name any library vehicle, so the demo would simulate it. The settings loader is also being changed: it forces the demo vehicle whenever the stored vehicle is not "VEHICLE" in "DEMO". Once that is in place, the current vehicle should already be the demo one, and only the stored branch needs guarding.

I am adding an else branch rather than refusing to run or raising an error. That way regeneration still replaces each group it runs, and it mirrors how the settings loader and the vehicle dialog quietly substitute the demo vehicle. The doc comment on Regenerate should mention the substitution. A test should pin down that a document storing another vehicle regenerates with "VEHICLE" from "DEMO", and that one already storing the demo vehicle is left as it is.